The impact smoke code uses local names that say the wrong thing, which makes it easy to misread. The flag that picks the bluish smoke palette is called "rocket", but it is set for weapon 6, which is probably the prism weapon. The emit parameters are called "vapor", even though the same object is reused to emit debris shards. Readers working on impact effects are misled into thinking the tint applies to rockets, or that only smoke is emitted. The names should match what the values are. Every emitted particle must keep exactly the same look, timing and motion.

The hit-impact routine in ImpactSmoke throttles small impacts. It then picks a fragment count from fatal and heavy, and loops over fragments along an arc that opens back toward the shot's origin. Each fragment gets one EmitParams struct, and the struct is emitted into plume as a smoke puff. For fatal hits, the same struct has its velocity, lifetime, size and colour overwritten and is emitted again into debris as a shard. The second routine, the ring burst around a point, does the same thing. It emits a smoke ring and then reuses the struct for rising shards, adding extra upward velocity on top of the smoke velocity. In both routines the struct is a local named vapor. The palette switch is a bool named rocket, set from weapon == 6.

Both names are wrong, and the problem is naming only. The weapon 6 branch picks cool blue-grey smoke colours. Elsewhere the project treats the special weapon's shots as prism shots, with prism parts on tracers and a crystal material in ConvoyFX. So calling the flag rocket points readers at a weapon this branch probably has nothing to do with. I will still check the weapon numbering before settling on prism. Calling the struct vapor reads as if only smoke leaves it, when on fatal hits and in the ring burst half the emits from that struct are solid debris. The comments already say the params are reused for the shard and that position and rotation carry over, so the name contradicts its own comments.

The code suggests one alternative: build a separate EmitParams for the shard, so that vapor stays true. I don't want that. The reuse is deliberate, and the comments rely on it. Position and rotation carry over from the puff. In the ring burst, the shard velocity is computed with += on the smoke velocity, so the shard only rises faster because it starts from the ring's velocity. Splitting the struct would mean copying those fields by hand and would risk changing the motion. A neutral name like particle fits both uses and leaves the data flow alone. Prism describes the one case the flag selects.

Edge cases come down to keeping behaviour byte for byte. The throttle for non-heavy-fatal hits at .075 seconds must stay as it is. So must the fragment counts of 9, 4 or 2, the colour alternation by i % 2 and i % 3, the non-fatal path that never touches debris, and the order of emits, plume before debris. A rename inside each method cannot collide, because the loop-local struct and the bool are scoped to their methods. I still need to confirm that no other member of the class is already called particle or prism.

The same cleanup is worth doing wherever names mislead in nearby code. AdvanceShot in ConvoyRun calls the nearest crate the shot crosses staleCase, when it is really the blocking crate. SetHarborSector uses a bare v for the district index. The HUD calls its left and right target reads threat and celebration, although they are simply left and right. ConvoyFX stores the shooting soldier as emitter, which reads like a particle emitter. None of these changes touch logic, so they can go in together without affecting behaviour.

Because this is a pure rename, a test should pin down that output is identical. For a fixed set of calls, such as a heavy fatal hit with weapon 6, a light non-fatal hit with another weapon, and a ring burst, I would record the EmitParams sent to plume and debris: position, velocity, colour, size, lifetime and rotation. The record should match before and after the rename, including the throttle skipping a second small hit inside the window.